PaletteChangedEventArgs is now built from the 016_DALDATORCore project, in src/EventArgs/PaletteChangedEventArgs.vb. This file still defines its own copy, so two classes of the same name exist. The local copy should stop compiling, so that all code binds to the shared core type and the definitions cannot drift apart.

Right now this file declares PaletteChangedEventArgs inside Namespace EventArgs. It is a DebuggerNonUserCode class inheriting System.EventArgs, and its properties return False or Nothing when no palette is present, apart from PaletteImpl. The core project now provides the same class at 016_DALDATORCore/src/EventArgs/PaletteChangedEventArgs.vb. Keeping both probably gives ambiguous or duplicate type errors, or two separate types that handlers cannot exchange. I'm wrapping the class in a #If False Then block with a comment that names the core source. That matches how the other moved types are being handled, and it keeps the code easy to find while the move settles. Deleting it outright is the alternative, but it would break that pattern.

The guard has to cover the summary's attribute line through End Class and nothing more. The frame-reading EventArgs class that follows must stay compiled. I should check that the core class keeps the same namespace, members and null-tolerant Empty behaviour. A build should then resolve every PaletteChangedEventArgs reference to the core type without errors.